The settings-persistence test checks saved values only through the shared default settings object, which it reloads mid-test. That changes state other tests share, and the About test probably passes or fails depending on what was left behind, including whether the app is restricted. The persistence test should check the saved file on its own terms. The About test should not depend on test order.

The "Kept" part of the persistence test calls `UserSettings.Default.Reload()` and then opens a new settings page to confirm the values survived. That reload rewrites the process-wide `Default` instance from storage. It also says nothing direct about what sits in the saved settings, because the check goes through the page's view model. Tests that run later see whatever the reload left in `Default`. The About test opens `AboutViewModel` without setting `IsRestricted`, so its outcome probably hinges on that leftover value.

I'll drop the reload and build a fresh `UserSettings` instance, which probably reads the same persisted store. I'll assert its fields directly: `RemoteUsername`, `RemotePassword`, `ProxyAuto`, `ProxyDomain`, `ProxyPort`, `ProxyUsername` and `ProxyPassword`, expecting "surveyor", "secret", false, "http://127.0.0.1", "8080", "proxyuser" and "proxypass". Note that the settings names differ from the view-model names: Username against RemoteUsername, AutoProxy against ProxyAuto. The existing check on a new settings page stays as it is. It now reads from `Default`'s in-memory values, and the fresh instance covers persistence. In the About test, I'll set `UserSettings.Default.IsRestricted = false` before opening the page, so it starts from a known state whatever ran before it.